The article filter query in the data warehouse has two gaps. Filtering can't take an article's scan codes into account, even though users expect to find articles by them. When limiting to device-check articles, an article with several check protocols for the same template produces one row per protocol. Results should reflect each article's current, non-deleted scan codes and only its most recent protocol per template.

Right now sql2 selects from sys_propertyvalues joined to articleinstances and articlesummaries. When limitForDeviceCheckArticles is set, a shared fragment is appended to both sql1 and sql2. That fragment ties summaries to their device check templates and LEFT JOINs devicecheckprotocolarticles on the article hash and template hash alone. Every protocol ever recorded for an article and template therefore matches, so an article that has been checked repeatedly multiplies its rows. Any condition on the protocol ends up judging stale history instead of the latest check. I'm restricting the join to the row whose Created equals the MAX(Created) for that article and template, using a correlated subquery. I'm doing it in the join condition rather than the WHERE clause so it stays a LEFT JOIN and articles with no protocol still appear with nulls. Two protocols with an identical Created value would still both match; that is probably rare, but worth a test.

Separately, sql2 gets a LEFT JOIN to scancodes on OwnerHashcode with IsDeleted = 0, so articles without codes are kept. An article with several active scan codes will now produce several rows in sql2, though. I still need to check whether the select list and grouping already handle that, and whether sql1 needs the same join to stay consistent. Tests should cover an article checked several times (one row, latest protocol), an unchecked article (still present), and deleted versus active scan codes.